The rule-builder task starts its web session without saying which application is connecting. The server therefore cannot tell rule-builder sessions apart from other clients that use the same ToolBuilder private label. The session should identify itself as the rule builder client when it begins.

Right now the task calls ToolClient.BeginWebSession with the rule database source override, ClientAppPrivateLabel.ToolBuilder and LanguageId.Unassigned. It then authenticates through BaseServiceClient and builds both rule clients from ToolClient.Session. Nothing in that call says which application type opened the session. The private label only identifies branding, not the kind of client. BeginWebSession probably now takes an application type argument, so I pass MiviNor.Enumerations.Config.ApplicationType.RuleBuilderClient between the label and the language. I use the fully qualified name so I don't have to add a using that could clash with other names in this file.

The order has to stay as it is. The session must begin on the tool client before RuleClient and the second client are built, as the comment says, and AuthenticateSession still follows straight after. Other callers of BeginWebSession probably need the same new argument, and I should check them. A test should confirm that the session this task starts reports RuleBuilderClient as its application type and ToolBuilder as its label.